Saving or exporting a chart as a zip archive through sevZip40.dll does not work reliably. Initialising the library, setting the root folder and zipping a file hand their text to the DLL in a form it does not expect. Paths, file names and passwords can then arrive garbled, and the archive is not written where it should be. These three calls should pass plain ANSI strings so the zip export works again. While in the module, leftover private state about a "series source" and a selector flag should go, since adding series no longer needs it.

The module declares the sevZip40.dll entry points with VB `Declare` statements. Almost every string parameter is `ByRef sX As String` with no marshalling attribute. The one exception is `sevZIP_ZipFileInfoEx`, whose buffer carries `MarshalAs(UnmanagedType.AnsiBStr)`. The comment above the declarations only covers how Boolean returns and parameters marshal (as a 4-byte Win32 BOOL). It says nothing about strings, so the default VB handling of `ByRef String` applies. That default probably does not match what the DLL's `InitZip`, `SaveFolderLocation` and `ZipFile` exports read, which is most likely a plain null-terminated ANSI string. That mismatch would explain why the init key, the root path, and the zip name, source file and password come out wrong on the native side.

My fix is to add `<MarshalAs(UnmanagedType.LPStr)>` to the string parameters of `sevZIP_Init`, `sevZIP_SetRootDir` (alias `SaveFolderLocation`) and `sevZIP_ZipFile`. `ByRef` stays, and so do the names and the integer parameters, so every call site compiles and behaves the same on the managed side. I won't copy the `AnsiBStr` pattern from `ZipFileInfoEx`. That parameter is an output buffer the DLL fills, while these are inputs, and for inputs a plain LPStr is the natural contract.

I'm limiting the change to the three functions on the archive path I'm fixing. Many other declarations (`IsZipFile`, `OpenZip`, `UnZip`, `ZipAddFile` and the rest) still use the bare form. Changing them all without exercising each one risks breaking calls that work now, or that are never made. They should get a look later, one call at a time.

The second part is cleanup. The private fields `_seriesSource_CaptionFeld`, the `Column0`/`ColumnN` pair, the `GraphenTyp`, `SeriesIndex`, `SeriesTyp` and `ValueFeld1` to `ValueFeld5` fields, `_seriesSource_ZeileSpalte` and `_cvO_SelectorPresent` held state for the old add-series flow. Creating a series now goes through `CvO_AddSeriesToChart` in a separate part of the same partial module. It takes everything it needs as parameters: orientation, type, caption, X, Y and up to four extra value lines. So these fields should have no readers left. Because the module is partial, any leftover reference anywhere in it will fail to compile once the fields are gone, and that build is my check. The neighbouring `m_AddSeries_*` and `m_CvO_DigiCounter` fields stay.

For edge cases, paths may contain umlauts or other non-ASCII characters. With LPStr they go through the system ANSI code page, so a path the code page cannot represent still fails. That limit already belongs to an ANSI DLL. An empty password should reach the DLL as an empty string, not a null pointer, as long as callers keep passing `""` and not `Nothing`. I'll confirm that is how the callers behave.

A test should call `sevZIP_Init` and `sevZIP_SetRootDir` with a known folder, then `sevZIP_ZipFile` with a source file that has a non-trivial path, once with an empty password and once with a real one. The checks are that the return code signals success, that the archive shows up at exactly the expected path, and that it opens with the given password. A run with an invalid root folder should produce an error code, not a crash.